When one block read fails, the IX20's default model read still reports success. The buffer is reused across blocks, so the failed block takes the previous block's bytes, and the caller gets a corrupt model with no sign of error. Any failed block read should make the whole default model read fail.

The loop in ReadDefaultAcroModel issues 75 block reads through readField into one reused devId buffer. After each read it sleeps 50 ms and appends the buffer to allDevId. It ignores readField's return value. A failed read leaves devId holding the previous block, and that stale block goes into the model without any error, which the existing comment admits. The simple cure is to check the result. I assume a negative value means failure, as the usual convention goes, though the exact meaning still needs a check. On a negative result I throw an InvalidOperationException that carries the code. I prefer stopping the whole read to retrying or zero-filling a block, because a partial model is worse than no model, and callers can already catch exceptions. The comment gets updated to match.

A test should build an IX20ChannelProcessor without starting the CP and assert that ReadDefaultAcroModel throws InvalidOperationException. It should not return the buffer's old bytes.